Comments across the Module1 partial-class files still point to other code by old piece names like "Module1.9" or "Module1.8". Those names no longer match any file, so readers cannot find what a comment points to. Cross-references should name the actual source files instead.

In this file the doc comment on SecGlzSysRailPage_Construct says its CreateObject, SecGlzSysRailPage_CreateObject, "is Module1.9's". No file carries that name any more. The same kind of stale label sits in many sibling headers and comments: "of Module1.12", "of Module1.14", and the resource table's "Module1.2.cs: template ids…" markers. Where a comment truly points elsewhere, I rename the target to the real file, here SecGlzLibraryOrderAndSystemPages.cs. Where the old label only said which piece a group came from, I drop it, because it tells the reader nothing now.

I keep the id ranges in the resource table as they are and change only the file names beside them. The "range for each piece" wording there becomes "each source file". No behaviour changes, so there is nothing for a test to pin down beyond a clean build. A grep for "Module1." in comments should come back empty.